In the call tree view, the commands that act on the focused node have little to work with. There is no way to open a quick-info window listing the focused node's facts: its function, assembly, time, own time and call count. Commands that copy or export the focused subtree also cannot walk the subtree as the view shows it, with each node's depth. They cannot get the view's formatted line for each node either. Users want a Quick Info command on the focused node, and subtree copying that respects the view's filters and indentation. This matters because today those details take manual digging.

Today AbstractTreeNode is a concrete class with Data, Parent, Children computed through the myShown filter, and IsLeaf. Nothing outside the class sees it through an abstraction. It has no notion of depth. The data-constant classes publish the node walkers and the focused AbstractTreeNode, but nothing for traversing the shown subtree, reaching the focused snapshot node directly, or asking for the focused node's properties. An action handler for quick info or copy-subtree therefore has nothing in the data context to ask.

I make AbstractTreeNode implement IAbstractTreeNode. That way a traversal provider and a rich-text presenter can be written against the interface instead of the concrete class. I also give the node a Level, computed recursively as 0 when Parent is null and otherwise Parent.Level + 1. It counts depth in the view, not in the snapshot, so filtered-out callers do not add to it. Recursion costs time proportional to depth, which is fine for the depths a tree view shows. I add data constants TreeTraversalProvider and CallStackNodeProvider, plus NodePropertiesProvider with a small INodePropertiesProvider interface. Its GetQuickInfoForm returns null when no node is focused, and callers must handle that null. A Windows Form is the return type because the quick-info handler shows it as a dialog. I would rather hand back the form than have every handler build its own from raw facts.

Elsewhere, a services object on CallTreeView implements these interfaces, and CallTreeView.Format becomes internal so the presenter can reuse the view's line. Where these constants get registered in the view's data context still needs a look. Tests should pin Level as 0 for the root and increasing by one per shown generation. They should also pin that GetQuickInfoForm returns null with no focus.